Running the title screen with `show` gives nothing useful today. The scene is only a camera and an empty UI root, so none of the menus, managers or panels exist. The purse line for `show` is empty as well. The first start of the title screen should come up cleanly. It should make a guest player whose name appears as "WELCOME GUEST_n", and a second start should greet the same guest. `show` should also report the player's CP and diamonds, for example "CP 50000, diamonds 10", and no exception should appear in either run.

Right now `Register` only registers the "TitleScreen" scene, and `Purse` returns an empty string. The scene builder is being filled out to create the real root objects and let `Scene.Fill` make whatever they reference. Many of these scripts, though, call GetComponent on their own object for widgets, panels, tweens or labels, not on something wired through an inspector field. `Fill` handles that case through the table it consults for each type name (`ownParts`). Without an entry, a script like PopupPrompt or SettingsMenu would probably find null and throw on start. So the first job here is to declare, per script name, the parts it takes from its own object.

I keep these declarations in `Register`, before the scene is registered, so the table is complete by the time `Build` runs. The many panels that only need a UIPlayTween get one loop instead of seven near-identical lines. The separate change that adds a TweenAlpha alongside every UIPlayTween means I don't list TweenAlpha for those panels. I do list it for scripts that fetch TweenAlpha directly, such as UITip, ReplyPan and PopupPrompt. The names have to match the class names exactly, including spellings that look odd, like "UpgradePropt" and "AssultTechFiller", because the lookup is by `t.Name`. A mismatch would silently add nothing. MissionNode rows are created from a prefab, so `TitleScreenScene.RegisterPrefabs` has to be called here too. Otherwise `EngineHost.Prefab("rows/MissionNode")` has nothing to return when `Build` asks for it.

`Purse` should report `CarInfo.cpAvailable` and `CarInfo.diamondAvailable` in the form "CP x, diamonds y", ending in a newline so it sits on its own line of `show` output. The test should start twice. It should capture the GUEST_ name from the first run and expect the same WELCOME on the second, check "CP 50000, diamonds 10" on the first start, and assert that neither output contains "Exception". That last check is what catches a missing component declaration.